The network model cannot be used where WPF is not installed, such as our mono test runs. Loading the class or switching the grid on or off fails because WPF brush assemblies are missing. The model should load, and toggling the grid should still update the grid state and existing blocks there. Under WPF the background must behave exactly as it does today.

The grid-enabled setter stores `isGridEnalbed` and sets `GridState`. It then assigns `GridBackground` a transparent `SolidColorBrush` when the grid is on and a white one when it is off. Last, it pushes the grid mode and unit to every block. The backing field `gridBackground` is declared as `Brush`. Under mono without WPF, the field's type alone can break loading the class. Referencing `SolidColorBrush` and `Colors` inside the setter body means the runtime resolves those types when it compiles the setter. The `FileNotFoundException` then fires before a try block inside that body can run. So wrapping the existing if/else in a try is not enough.

I'll type the field as `object` and cast in the `GridBackground` getter. I'll move the brush creation into its own method and call it from the setter inside a try that catches `FileNotFoundException`. That way the failure surfaces at the call, where it can be caught, and the block updates still run. I should check whether the JIT could inline that helper and pull the WPF references back into the setter. The file probably needs `System.IO` for the exception type. Under mono the field stays null. Reading `GridBackground` there would still fail, so callers must avoid it. A test should toggle the grid under mono and assert that `GridState` and the blocks update without throwing.